The koi fish in the realm around (590, 598) does not fall back into the pond the way a thrown body should. It appears to descend at a steady speed instead of picking up speed. Its fall from the top of a leap should accelerate like a real drop. A test should guard this so the leap keeps looking natural.

The koi's descent from the peak of its leap looks linear. That probably means its vertical motion applies a fixed downward velocity rather than accumulating gravity each frame. I still need to look at the fish's movement code to confirm this and then fix it. Whatever the cause, the behaviour to pin down is the same. Once the fish is high over the pond and starting to drop, each successive second of fall should cover more distance than the one before.

The test sits in EnemyTestsA next to the others and uses RealmAt(590, 598) with the run's Transform lookup for "koi_fish". To catch the top of a leap, I step single frames, up to 600 of them. I stop at the first frame where the fish is lower than it was on the previous frame, when it was above y = 5. From that point I sample the height after one second and after two seconds. The drop in the second second must exceed the drop in the first by more than 0.6. That margin rules out constant-speed descent and small jitter. Gravity over a full second should clear it easily. The 600-frame cap keeps the test from hanging if the fish never leaps.